The order-import service in the eBay connector uses local variable names that break the project's usual C# style, which makes the code harder to read than it needs to be. The day-difference counter is all lowercase. Two unit-price locals use PascalCase and have exactly the same names as the order item properties they feed, so the order item initializer looks like it assigns each property to itself. I want these locals to follow the same camelCase style as their neighbours, so the pricing and date logic is easy to follow and review. Import behaviour must not change in any way.

The first spot is the guard on the last-updated date. The method takes `DateTime.UtcNow` and computes the whole-day difference from `setting.LastUpdated`, storing it in `daysdifference`. If that value is negative or above 80, it resets `LastUpdated`: to now if the date is in the future, or to now minus 80 days if it is too old. The logic is fine. Only the all-lowercase name is inconsistent, so `daysDifference` is the fix.

The more confusing spot is the order-item block. One declaration sets up several decimals. `originalProductCost`, `totalPrice`, `priceInclTax`, `priceExclTax` and the discount amounts are camelCase, but `UnitPriceInclTax` and `UnitPriceExclTax` are PascalCase. They are filled from the transaction price and `GetPriceExcludingTax`. They are then optionally divided by `data.CurrencyCrossRate` and rounded when `setting.ConvertToPrimaryStoreCurrency` is on. Finally they are passed into the new order item as `UnitPriceInclTax = UnitPriceInclTax`. The compiler binds the left side to the member and the right side to the local, so it works. To a reader, though, it looks like a self-assignment, which is exactly the kind of line that gets "fixed" wrongly later. Renaming the locals to `unitPriceInclTax` and `unitPriceExclTax` makes the initializer read `UnitPriceInclTax = unitPriceInclTax`, like the other price fields.

I considered leaving the locals alone and pulling the price computation into a helper that returns a small result object. The code does suggest that shape, since it repeats the same divide-and-round step five times. But that is a real restructuring, and the need here is readability with zero behaviour risk. A rename keeps every expression, every rounding call and the order of operations exactly as they are. A later refactor can still build on it.

The state/province lookup has the same kind of naming issue in two related services. A local `aStateOrRegion` holds `ShippingAddress.StateOrProvince` and is compared against abbreviations and then names. In one of them it also goes into a formatted city string when nothing matches. Calling it `stateOrProvince` matches the eBay field it comes from. I only change the identifier and leave the comparisons, the fallback and the format call untouched.

For edge cases, every use of each renamed local has to be updated within its scope. That includes the uses inside the currency-conversion branch, which is easy to miss because it only runs under a setting. A leftover PascalCase `UnitPriceInclTax` on the right-hand side inside the initializer would probably still compile by binding to something else, or fail confusingly. So I will check each occurrence by hand rather than trusting the build alone. I also need to confirm that no field or parameter named `unitPriceInclTax` or `stateOrProvince` already exists in these methods, because the new local would shadow it.

Tests should pin down behaviour that must not move. A `LastUpdated` a whole day or more in the future becomes now, and one more than 80 whole days old becomes now minus 80 days. An order item's unit prices equal the transaction price and its tax-excluded form without currency conversion, and those values divided by the cross rate and rounded with it. The state lookup still matches by abbreviation before name, case-insensitively.